The property setter helpers in PropertyExpressionExtensions contain dead code. There is a numeric-type check whose result is thrown away, and an if/else whose two branches build the same expression. This clutters the setter logic and suggests numeric handling that does not exist. Please clean it up without changing behavior.

In the reflection path of the setter, the else branch calls finalType.IsNumeric(false) and discards the result before calling property.SetValue with Convert.ChangeType. A comment even notes that the result is unused. Unless IsNumeric has side effects, which I should confirm but which seems unlikely for a predicate, the call does nothing. In the expression-building path, the if (finalType.IsNumeric()) test picks between two branches. Both branches add the same Expression.Block of Expression.Call(instance, method, converter) followed by jump. Either way the same statement is added, so the condition is irrelevant. I'll delete the stray call and collapse the branch to a single statements.Add.

I won't add real numeric-specific handling. That would change behavior, and nothing here asks for it. The end label and the jumps are left alone. A test should check that both the reflection setter and the compiled setter still assign numeric and non-numeric values the same way they do now, converted values included.